While a scroll print (the monitor-scroll or cursor-scroll print mode) is running, pressing the physical print key does nothing, so the user has no way to stop the print from the key. The press should stop the running scroll print as a key-initiated stop.

Right now RA3100Event_PrintKeyOnChanged returns early whenever PrintStatus is anything other than Waiting. It then moves to JudgingLongShortPress and starts PrintKeyLongClickCheckTimer. During YTScrollMonitorPrinting or YTScrollCursorPrinting, that early return swallows the key press. Resetting the state and starting long/short-press detection would also be wrong here, because a scroll print has nothing to do with that detection.

My plan is to catch those two statuses before the Waiting guard and hand the event to PrintBoardGraph. I'm fire-and-forget discarding the task the way other async calls in this handler probably do. I'm assuming, and still need to confirm, that PrintBoardGraph notices a scroll print is already running and treats the call as a stop with PenrecStopType = KEY. If it doesn't, I'll add that there. The other statuses keep their current behavior. A test should press the key in each scroll-printing status and check that the print stops with a KEY stop type and that the long-press timer never starts. A second test should check that a press in Waiting still starts the judgment.